Several UI tests press buttons by calling the handler method directly, for example box.OnNo() on a confirm box. That skips the real button object, so a miswired or missing button would go unnoticed. Clicks should go through the button's own GameObject the way a player's tap would. The map's Quest button and the battle volume toggle also have no click coverage, and should.

In this test file the invasion scenario dismisses the confirm box with box.OnNo(). That proves the method works, but not that the No button is wired to it. Other tests reach buttons through their GameObject and fire "OnClick", some with SendMessageOptions.RequireReceiver, which fails if nothing on the object handles the click. So I route the No press through box.noBtn the same way. Related tests get matching edits at the same time: OnYes becomes yesBtn, and OnQuest and the PlayerFunctionBehaviour handlers become transform.Find on the child button. I pass RequireReceiver explicitly so a missing handler fails loudly, though plain SendMessage already defaults to that option.

While I'm here I add clicks that aren't covered yet. In the map-menu test, after the ResInfo popup, I find "Quest" under MapUI.Instance, click it, and assert a QuestUI popup opens through Popup<QuestUI>. In the battle test, right after the accelerate check, I click BattleUI.Instance.volumeSprite and assert that its spriteName becomes "btn_icon_volume_on". That assertion assumes sound starts off at that point in the test. I should confirm the starting volume state, or the expected sprite name could be the wrong one. Each test still ends by asserting game.Exceptions is empty, which catches anything a real click path throws.